The WCF client classes in ZenlaVel.PS.Wcf.Client offer constructors that take an endpoint configuration name. Those only work where WCF reads app.config, which is .NET Framework. When the library also targets modern .NET, callers can pick overloads that can never work there. Only usable constructors should be visible on each target.

Right now FAAssetCodesServiceClient and its sibling clients (UserServicesClient, CommonCodeServicesClient, BKServicesClient, POServicesClient and the others) expose the parameterless constructor, three overloads built on endpointConfigurationName, and the Binding plus EndpointAddress overload. The endpointConfigurationName forms pass the name to the base class, which looks up an endpoint in the config file. The WCF client on .NET reads no app.config, so on that target those overloads can never resolve an endpoint. Callers should find that out at compile time, not at run time.

I'll wrap the three config-name constructors in each client in an `#if NETFRAMEWORK` block, with a short comment giving the reason. Framework builds keep them unchanged. I'm not deleting them, because Framework consumers probably still rely on config-driven endpoints. I'm also not making them throw, because that only moves the failure to run time. The parameterless and Binding-based constructors stay outside the block. Whether the parameterless one works on .NET still needs a look, since on Framework it also relies on config. I'll apply the same edit to every generated client and search for call sites that use the config-name overloads in code compiled for .NET. A multi-target build should confirm the overloads exist only on the Framework target.